The FPS/memory overlay code still carries casts to int on expressions that are already int: the history sample count and the index of the newest sample. They add noise, draw redundant-cast warnings, and hide intent. Please drop them without changing behaviour.

The setup code computes the history size as a cast to int of Math.Max(60, 1). Both arguments are int literals, so the int overload is chosen and the cast does nothing; the value is 60 either way. In the display update, the newest sample is read at a cast to int of history.Length - 1. Length is already an int, so that cast is redundant too. Neither cast changes the values, so this is a cleanup that quiets redundant-cast warnings.

I remove the casts and leave the expressions as they are. That keeps 60 slots and the same indexing, including the comment that the newest entry reads 0 until the first period completes. I do not want to go further, for example by folding Math.Max(60, 1) into a constant, because the surrounding comment ties the value to a minute of history and another change would muddy a no-op. No test is needed beyond confirming the overlay still builds and shows the same FPS text. The other files changing alongside probably carry similar cleanups.